Behaviours that derive from Base hold on to the first manager instance they get from the facade and keep using it. If the facade later holds a different LuaManager, ResourceManager, NetworkManager, SoundManager or ThreadManager, those behaviours can go on talking to the old one. The game Logic component also keeps its own separate cached copy of the Lua manager. Every behaviour should reach whatever manager the facade currently holds, through one shared set of accessors, so that no component works against a stale manager.

Today Base has a private field for each of the five managers. Each protected property fetches the manager from AppFacade.Instance with GetManager on first use and then returns the stored reference. The only time it fetches again is when the field compares equal to null. So if the facade's registered manager changes while the old object still exists, the behaviour probably keeps the old one. Logic derives straight from MonoBehaviour and repeats the same lazy pattern in a private LuaMgr property backed by _luaMgr.

I plan to drop the fields and have each getter return facade.GetManager with the same name string every time. The facade becomes the only owner of the reference. I could have kept the cache and added a check against the facade, but that would cost a lookup anyway and add state. I also need to look at how GetManager does its lookup, because calls in Logic's stamina and monster paths now pay for it on every access. GetManager can still return null for a name that is not registered, and the getters pass that straight through, as before.

Logic should then derive from Base and use the inherited LuaManager property wherever it called LuaMgr, and drop _luaMgr. Base is a MonoBehaviour, so Logic stays a component. I still need to check that Logic has no members that now clash with facade, ResManager, NetManager, SoundManager or ThreadManager. A test should show that after the facade's manager is swapped, a Base-derived behaviour returns the new instance. It should also show that Logic's Lua calls, such as the stamina setup and CreateMonster, still work.